WarteAufServerMessage can only wait for one exact reply, compared case-insensitively. Callers that want to accept whatever the server sends have no way to do that, and they cannot find out afterwards which reply ended the wait. The function should accept any non-empty reply when no specific message is requested. It should also make the received reply available to the caller.

Right now WarteAufServerMessage keeps opening a connection and sending an empty line. It reads strin and compares servermessage.ToLower() with strin.ToLower(). Only an exact match sets data_available and retVal = 0. If the caller passes an empty servermessage, an empty reply would count as a match, and the function never accepts arbitrary content. Once it returns, the reply is gone.

I want a reply with no text to count as "no message". The check becomes: strin must be non-empty, and then either servermessage is empty (meaning take anything) or the case-insensitive match holds. When that check passes, I store strin in DAT.A.TCPinMessage. That field probably already exists as the shared inbound-message slot, so I reuse it and keep the return value as is. That keeps existing callers unchanged. The behaviour shifts are that an empty servermessage now accepts any non-empty reply and that an empty reply no longer matches an empty servermessage, and I think that old match was wrong anyway. The doc comment needs updating to describe this. Tests should cover these cases:
- An empty servermessage accepts "abc" and stores it.
- An empty reply keeps waiting.
- A case-differing reply still matches.